When the Windows filesystem watcher is cancelled, for example because the service is stopping, any file changes that happen afterwards are lost. The next time the watcher starts, it does not report them, so the replica misses files created during shutdown. A cancelled watcher should still emit nothing to its subscribers, but changes made after the cancel should be kept and reported when a new watcher on the same replica starts. A test should cover this so the behaviour does not regress.

The existing tests drive a WindowsFileSystemWatcherWrapper around a LocalReplica proxy. They collect the events raised through PathsChanged into received and use Expect to assert on specific ReplicaEventType values and relative paths, and Assert.DoesNotContain to check, for example, that x.tmp and c.bak are filtered out. No test says what happens to changes that arrive after Cancel is called with a CancellationInfo. The wanted contract is that a cancelled watcher stops raising PathsChanged but does not drop the changes. It should store them in the replica's database so the next start replays them.

I am adding a test that pins down both halves. The first watcher is initialized, subscribed, started and then cancelled. After that a file, late.txt, is written and there is a short sleep so the OS notification can arrive. Flush and Stop must still return true on a cancelled watcher, and received must stay empty. Then a second wrapper is built on the same replica proxy and the same SqliteInfo database. It is initialized, subscribed and started, and it must produce a Create for late.txt. Reusing the replica and db path matters, because replay can only come from persisted state, not from the first wrapper's memory. The test needs the SoldeLor.Cancellation namespace for CancellationInfo.

Edge cases worth keeping in mind: the cancel must happen before the write, so the event can only be the stored one. The sleep is a timing dependency and could be flaky on slow machines. The production side may need changes if Flush or Stop currently refuse after cancel, or if changes seen after cancel are not persisted. I still need to check that in the wrapper.